The trike's state, including the airborne flag, the jump, reset and mirror cooldowns, the trick timers and counters, and the trick HUD references, is read and written everywhere through a block of two-letter accessor methods such as fi, fj, fk and gl. These names say nothing about what they hold, so anyone reading the input or physics code has to look up each one before the logic makes sense. The trike code should be readable by name. Each piece of state should be reached under a name that says what it is, and gameplay behaviour should stay exactly as it is.

CarTrike is a partial class. This part holds the serialized fields, the HUD lookups and a long run of internal accessor pairs. Each pair has a getter that returns a field, like fi() returning offGround, and an overload that takes a value, assigns it, and returns the result, like fj(value) setting nextJump. The Update code calls these instead of the fields. For example, it checks Time.fixedTime > fj() && !fi() before a jump and then calls fj(Time.fixedTime + 1f). The coroutine that counts bubble pickups uses gl() and gm() from outside the class. These accessors add no behaviour. They are plain reads and assignments under names that hide their meaning, and the comments in Update even have to explain them ("the fj() cooldown").

Inside CarTrike, the fields are members of the same class, so the other partial files can use offGround, nextJump, nextReset, nextMirror and the rest directly. I'll do that. Writing nextJump = Time.fixedTime + 1f matches what fj(...) did, because the returned value was never used in those calls. I'll delete the whole block instead of renaming each pair, since keeping two dozen wrappers would be pointless indirection. The comments that mention fi(), fj() and fk() need rewording to match.

The pickup coroutine is different. It is a separate compiler-generated class that reaches into Car, so it needs an entry point, and I don't want to change field visibility. For count_1to41 and nextBubble only, I'll keep accessors and give them descriptive names: Count1to41 as a getter and setter overload, and NextBubble. Its call sites change with them. The checked increment and the two-digit PadLeft display stay as they are.

The risk is a call I miss. Any leftover fi(), gl() or similar use in another partial file or another class, including the physics section around wheeloff and flyLocked, will fail to compile, so the build will flag it. I should still search the whole project for each removed name. Behaviour tests should cover these points: a jump is refused while airborne or within one second of the last jump; reset and mirror keep the same cooldown; and collecting bubble "3" after "2" moves the display to "04".